A job's cleaner list is an ordinary generic rule container, so nothing but its JobClass key separates it from the job's other rule lists. Code that handles cleaners (embedded and external) needs to recognise that list by its type alone.

At present the job constructor builds CleanerReferences as a plain JobRuleContainer<CleanerReference> keyed by JobClass.CleanerReferences. It is wrapped in Watch, just like the source, profile, output, format and logger containers beside it. Anything that walks or receives these containers can only pick out the cleaner list by its JobClass value or its generic argument. Cleaner-management code wants a concrete type to test for, bind to or extend. So I'm adding a small subclass in the CleanerManagement namespace. Its parameterless constructor passes JobClass.CleanerReferences to the base.

That way the job keeps working the same: the subclass inherits all container behaviour, and Watch still wraps it. I could have added a marker property or a switch on JobClass instead. A distinct type is simpler for pattern matching and leaves the other containers alone.

The CleanerReferences property type probably needs widening or narrowing to match. Any code that constructs or deserializes this container directly needs a look. A test should pin down two things: that the job's CleanerReferences is a CleanerReferenceCollection, and that it still carries the JobClass.CleanerReferences key.